Several state fields of the main window are unnamed tuples, so code that reads them has to use positional members and the reader must guess what each slot means: which process, which title, whether it is saved or modified, which session and which point. The paste pointer field is also set up inline, apart from the window's other setup. I want these fields to be self-describing and their setup kept together, with no change in behaviour.

Right now `_cadDocumentHint` is a `(int, string, bool)?`, `_previousCadDocumentTitle` a `(int, bool)?` and `_objectLinePreview` a `(GeometrySession, Point)?`. That leaves users of these fields with `Item1`/`Item2` or with ad-hoc deconstruction names, while the nearby `_boardSelection` already has named elements. I will give them element names: `ProcessId`/`Title`/`Saved`, `ProcessId`/`Modified`, and `Session`/`Point`. Tuple element names exist only at compile time. Assignments from tuple literals and positional access keep compiling, so this is purely about readability. I will still switch the call sites to the names where that makes them clearer.

`_pastePointer` is a readonly field initialised inline with `new(30, 30)`. I want to move that setup into the window's constructor so it sits with the rest of the initialisation. Because the field is readonly, only constructors can assign it, and nothing forces every constructor path to do so. A missed path would probably leave it null or zeroed without any error. So I need to check all the constructors and pass the same 30, 30. A test should pin down that the first paste still lands at the same offset as it does today, and that repeated pastes still advance as before.